When a batch of report requests ends up producing fewer reports than requested, or none at all, the progress dialog never goes away. The background output work keeps waiting for reports that will never come and burns CPU. Cancelling can also hang the UI or leave progress updates running against a dialog that is closing. After a batch finishes, however many reports it actually produced, the progress dialog should close and the output work should stop. Cancel should close the dialog cleanly without any further progress updates being applied to it.

Today the output loop trails the generation thread. When `_cachedGeneratedReports.Count <= i`, it calls `Thread.Sleep(0)` and continues. Its only ways out are a report arriving at index i or the user cancelling. The loop's upper bound is probably tied to the number of requested reports, not the number produced. So if a request yields no report, the loop spins forever. The dialog is probably closed only from the output side, and when nothing was cached the output thread never started at all. In that case nothing closes the dialog.

I'll add a `volatile bool _reportGenerationDone`. The generation thread sets it once its loop is finished, before the finalize step. The output loop checks it when it finds nothing at index i: if generation is done and the count is still `<= i`, it breaks. Re-reading the count after reading the flag matters. The generator adds its last report and then sets the flag, so a report added just before completion is still output. Volatile is enough here because it is a single one-way latch and needs no lock.

For the zero-report case I'll call `ProgressIndicatorDialog_Close()` in the finalize path when `_cachedGeneratedReports.Count == 0`, before the update-data error handling. That way the error message is not shown under a dialog that stays open. The finalize path also has an early-return branch that invokes `ReportGenerateFinalize` through `InvokeSafely`. I expect the close to run when that re-entered call reaches the same point, but I still need to confirm how that branch re-enters before relying on it.

Cancel has two problems. `ProgressIndicatorDialog_Canceled` closes the dialog before setting `_progressCanceled`, so an update can slip in between and touch a closing form. I'll set the flag first. The update method also calls `Invoke` while holding `_progressIndicatorDialogLock`. If the UI thread is ever waiting on that lock, for example inside the close method, the two threads deadlock. I'll switch to `BeginInvoke` so the worker never blocks on the UI while holding the lock. Because the queued delegate can run after the dialog is disposed, it checks `IsDisposed` again before calling `UpdateProgress`. The existing guard against a missing handle still applies, since `BeginInvoke` throws too, and the comment should say so.

A test should pin down several things. A batch where some requests produce no report must end with the output loop exiting and the dialog closed. A batch with zero reports must close the dialog and still report update-data errors. A batch where the final report arrives just before the flag is set must output every report. Cancelling mid-run must close the dialog with no progress update applied afterwards and no deadlock.